The BGM screen still sends and listens for its network messages through the old MSG enum, and it pulls in the BelvitorExtensions namespace. Other parts of the client (networking, fight, matching, login) are being moved to one message-ID enum. While this screen keeps the old identifiers, it is tied to definitions the rest of the client is dropping, and it may fall out of step with the IDs used elsewhere. The screen should use the same shared message IDs for fetching the BGM list, setting a track in use and composing a track. Its behaviour should not change.

Today BgmMain registers a handler in OnInitSkinDown for three reply IDs taken from the MSG enum: MSG_BGM_GET_LIST_RET, MSG_BGM_USE_RET and MSG_BGM_COMPOSE_RET. It then sends MSG_BGM_GET_LIST to ask for the list. NetBackcall switches on the same three IDs. On the use reply it moves the in-use mark to the track the server reports. On the compose reply it asks for the list again and shows the result panel for compsucc.bgm_id. The button handler sends MSG_BGM_USE from "UseBtn" and MSG_BGM_COMPOSE from "ComposeBtn". So the screen depends on MSG in ten places.

The other client files are moving to Net_Event. NetworkManager's heartbeat, the fight messages in Bullet, MagicBall, RuneGoods and StoneItem, the matching messages, and the SDK login and logout calls all now cast from Net_Event. Per-area enums such as MSG_TYPE, QuarotoNetMsg and QuarotoPacketOpcode are going away, along with imports like SNetMgr and QuarotoCSharp. If this screen keeps MSG, it is the one place still tied to an ID table the rest of the client no longer uses. That either blocks removing that table or risks the two tables giving different numbers for the same message. The Net_Event names also follow the proto class names: LOGIC_CS_GET_BGM matches LOGIC_CS_GET_BGM_PROTO, and LOGIC_SC_COMPOSE_BGM_RET matches LOGIC_SC_COMPOSE_BGM_RET_PROTO. That makes each send or receive easy to check against the payload it carries.

The plan is to replace each MSG value with the matching Net_Event value and keep the (int) cast, because SendMsg and RegisterMsgHandler take int here. The mapping is: get list becomes LOGIC_CS_GET_BGM and LOGIC_SC_GET_BGM_RET, use becomes LOGIC_CS_USE_BGM and LOGIC_SC_USE_BGM_RET, and compose becomes LOGIC_CS_COMPOSE_BGM and LOGIC_SC_COMPOSE_BGM_RET. Keeping the old enum and only making its values line up would leave two sources of truth. A small mapping layer inside NetworkManager would also work, but every other caller is being changed directly, so I will do the same here. I am also dropping the BelvitorExtensions import. I believe nothing in this file still needs it, but a compile will confirm that.

The registered list and the switch cases have to change together. If the registration array and a case label come from different enums, the handler runs but no case matches, and the reply is silently ignored. The compose path needs the same care: the re-sent list request has to use the new get-list ID, or the compose tab will not redraw with the new counts. I also need to confirm that each Net_Event value really has the number the server expects for that message. A reply mapped to the wrong ID would be decoded as the wrong proto type. Other screens may also have registered handlers against the old MSG numbers; I need to check that none of them overlap with these.

Nothing else in the file should change. The parsing of the protos, the clearing of the in-use mark, the BtnUse and ObjUsed toggles, the piece lookups for the compose request, and the "not enough pieces" tip all stay the same. Whether the MSG enum can be deleted depends on other screens, so I will search for remaining uses before removing it.

For testing, I want to open the BGM screen and confirm the list request goes out and its reply fills both item pools. Then I use a track and confirm the in-use mark moves and the buttons update. Then I compose a track and confirm the result panel shows the new bgm_id and the list is requested and redrawn. A simple check that each of the six IDs used here matches the server's table for that message would catch a wrong mapping early.